When the FAQ page switches the FAQ form into another mode, such as Insert, Edit or back to None, through a component reference, the form keeps showing the old mode until something else re-renders it. The form should redraw at once whenever its mode changes.

FAQForm2's mode-change method sets the new mode and prepares its editor state in a switch. Then it only invokes OnModeChanged. The parent calls this method through a component reference. When the parent then re-renders, it passes no parameter that has changed, so Blazor has no reason to re-render the child. The form's markup stays on the previous mode. The fix belongs inside the form: it calls StateHasChanged after the switch and before raising OnModeChanged. That way the form redraws no matter how the parent reacts. Relying on the parent to bind the mode as a parameter would mean changing every caller. DocumentManagerForm1 uses the same pattern, so the two forms stay consistent.

I also drop the unused ObraZo.Orca.Helpers.Enum.Generic using while I'm here. A test should pin down that calling the mode-change method through a reference renders the markup for the new mode right away, for each case, including the switch back to None.